Saving a statement can leave the shared database connection in a broken state. When inserting or updating a statement fails partway, the transaction it opened is apparently never rolled back, so it stays pending on the shared connection and later operations can misbehave. Separately, updating or deleting a statement that has no value rows fails outright, because removing the old values depends on the statement having at least one value. Failed saves should leave the connection clean. Updating or deleting a statement should work no matter how many values it has, including none.

In Insert and Update, the SqlTransaction is declared and begun inside the try block on the shared SqlClient.sqlCon. The catch handles SqlException by passing the error number to SqlClient.ExceptionMessage and returning false. I don't see a rollback on that path, and any exception other than SqlException leaves the method entirely. Either way the transaction probably stays open on the shared connection, which would break the next BeginTransaction. Update and Delete have a second problem: they call Delete through ((CStatementValue)cStatementValue[0]), so with an empty list the indexer throws before the value delete runs. Update's comment even says at least one value is required.

For the transaction, I'll hoist tr out of the try, start it as null, and add a finally that calls Rollback when tr is non-null and tr.Connection is still set. After a successful Commit, or after a rollback, Connection becomes null, so the guard skips finished transactions. This covers the SqlException path and any other exception, without adding Rollback calls to every exit. I still need to confirm that the success path commits inside the try, which it probably does, or every save would be undone. For the value delete, the object at index 0 serves only to issue a delete keyed by EditId. A fresh new CStatementValue() can issue the same delete, as long as CStatementValue has a parameterless constructor and Delete uses no per-instance state. That needs a look. Delete gets the same substitution. I'm leaving its transaction handling as it is.

Tests should check three things. Updating a statement to zero values removes the old value rows and succeeds. Deleting a statement with no values succeeds. A forced failure partway through Insert or Update returns false, or throws for non-SQL errors, and leaves no open transaction, so a following save on the same connection works. A successful save must still be committed, not rolled back by the finally.